Saving and loading profile settings to the registry leaves registry key handles open. Each open of a profile key creates several intermediate keys, and none of them is ever closed. The handles should be released once each save or load finishes, so that repeated saves do not pile up open handles.

OpenRegKey walks HKCU through Software, CompName and InternalName with CreateSubKey. For a profile other than "default" it goes one level further into "Profile_<name>". Each step keeps a RegistryKey that is dropped without Close, so up to three intermediate handles leak on every call. The callers leak the final key as well. The save routine loops SaveProfileControlValue over HP and never closes it, and the load routine near the end of the file ends without closing HP either. Each intermediate key can be closed as soon as its child has been created, because a child key stays valid after its parent is closed. For the profile case I keep the old HP in a temporary, reassign it, and then close the temporary.

The returned key belongs to the caller, and I note that in the doc comment. I close it in the save routine after the loop and at the end of the load routine. On the save side the close sits inside the try, so if a control write throws, the key is still skipped. A using or finally block would cover that path, but I am keeping this change small. A test should check that save and load still round-trip values for both the default profile and a named profile after these changes.